The snapshot collectors refer to the server context they were built with through fields whose names carry arbitrary numbers, such as owner5 in the database functions collector and similar names in the users and database collectors. Nothing in these names says what the object is or why the numbers differ, which makes the long query-and-read methods hard to follow and easy to get wrong when editing. Please give that shared server-context field one clear, consistent name across the collectors, with no change at all to queries, paths, exclusions, permissions or error reporting.

The functions collector keeps the Info object it was constructed with in a private field named owner5, and every step of the function listing goes through it. The method first closes any open MainReader and VersionReader. It builds the query with ScriptsDB.GetFunctions using the ServerType, runs it on MainConnection with a 600-second timeout, and walks the rows. For each function it forms a path of dbpath plus the type column, a slash and the name, and skips the row if omitStore.PathOmit matches. It then reads the two dates and runs a permissions query on VersionConnection, collecting each row through BuildDetailsText. Errors are logged through LogAndFormatError tagged "DB_Functions" with the Server name. All of that logic is sound. The trouble is only that a reader has to work out what owner5 is. The users collector has the same pattern with owner6, and the database detail collector uses owner10. It is unclear what the numbers mean, and they suggest a difference between these fields that is not there, since each one just holds the parent Info.

I want one descriptive name, serverInfo, for that field everywhere it appears. It says what the object is: the server context that carries the connections, readers, commands, server type and omission store. I also considered a wider cleanup, such as pulling the repeated close-reader, build-command, execute sequence into helpers on Info, or passing Info into each method as a parameter. Either would change how the readers are shared between calls. The collectors depend on MainReader and VersionReader being fields on Info that get closed and reassigned in a set order, so reshaping that belongs in its own change. Here I keep the edit purely mechanical so that reviewing it means checking that only the identifier moved.

The risk is mostly at compile time. The method in this file uses the field without a this. prefix, and the class declaration and constructor live elsewhere. So every place that touches the field has to change together: the declaration, the constructor that assigns parent, GetDetails with its MSSQL2005 check, and both the legacy and newer reading paths. If I miss one, the build breaks, which is easy to catch. Before renaming I also need to confirm that no local or parameter named serverInfo already exists in these methods. Such a name could shadow the field and quietly bind to something else. I should also check whether anything looks up these fields by name through reflection or serialization. That is probably not the case for a private field, but it still needs a look.

Nothing observable should move. The reader cleanup at the start and at the end of the method stays the same. The omission check runs before details.path is set, and the catch block still marks the partial item invalid. The comment about exclusions being written as server/db/Database Server Schemas/type/name still holds, because the path is built the same way.

The same rename applies to the users collector's owner6 and the database detail collector's owner10. Any other collectors with a numbered owner field should get it too, so the whole namespace reads the same. I will go through the remaining collectors to make sure none are left behind.

As for tests, the compiler does most of the checking for a rename. A useful regression test still runs the functions collector against a known database and an omission list, and compares the result with what it produced before. It should check that the same function paths appear, that excluded paths are skipped, that permissions are attached, and that a forced query failure still gives an error string tagged "DB_Functions" with the server and database names.